Several comments in the MainWindow3 order-settings panel describe the flow using the name `cHH`. No method by that name appears in this code. The calls they describe are `appState.ApplyOrderSettings()`. This affects the bracket toggle, the stop box's second LostFocus handler, and the break-even and trailing toggles. Anyone reading these comments has to guess what `cHH` refers to. The comments should name the method the code actually calls, so they match the code and are easy to follow.

The comments in MainWindow3 describe a sequence: a setting is flipped on the shared settings object, and then a method is called with no arguments to apply it. The comments call that method `cHH`, but every call beside them is `appState.ApplyOrderSettings()`. This happens in the bracket button's Click handler, in the stop box's extra LostFocus handler, and in the `beBtn`/`trailBtn` handlers that also call `UpdateTooltip()`. The stale name adds nothing. A reader searching for `cHH` will probably find nothing, and the mismatch makes the comment look less trustworthy than the behaviour it correctly describes. Neighbouring files carry the same kind of drift (`cww`, `d()`, `C()`, `jV()`) and are being brought in line with `TextColor`, `GetPositionList()`, `GetOrdersById()` and `ToWireLine()`, so this is part of one consistent sweep.

I'm only replacing the name inside the three comments and leaving their wording otherwise intact. The description of the double LostFocus behaviour stays: a stop edit is applied with `stopTicks` and then applied again with no arguments. That is still what the handlers do. I'm not touching the handlers. I'll also avoid rewording the comments more broadly, so the change stays a pure rename. Nothing here changes runtime behaviour, so no test is needed beyond confirming that the build is unaffected. I'll grep for any remaining `cHH` mentions in comments elsewhere.